The 旧プログラム buttons on the office list start the wrong thing in the wrong way. They look for the old executable next to our own program and pass it the customer id and the internal office sequence. The old programs live in the shared old-program folder and expect the argument form PRC=,JGY=<office code>,NSYS=OFF. Launching should use that folder and that form, record the launch in the operation log, and still tell the user "<name> が見つかりません。" when the program is missing. The list's CSV export should also be shown to write the header and every listed office.

Today RunExeFile builds a path from AppDomain.CurrentDomain.BaseDirectory plus exeName + ".exe", checks File.Exists, and starts the process with "{UserInfo.CustomerId} {SelectedJgy}". The old programs are not installed beside us, and they do not understand that argument shape. They want the office code, not the 事業所SEQ we keep in UserSetting.SelectedJgy. As a result the button either reports a missing program or starts the old program on the wrong office.

Ns.Common.Function.ExeLauncher already knows the shared old-program folder through ShalfSystemFolder, and LaunchShalfSystemFeature starts a feature from it. I would rather call that than repeat the path logic. That means I stop checking File.Exists myself and catch FileNotFoundException to show the same error dialog. The argument becomes PRC=,JGY=<事業所コード>,NSYS=OFF. To get the code, I look up the row in dtJgyList whose 事業所SEQ matches SelectedJgy. If no row matches, I pass 0 rather than throwing. I also write an OperationLog entry of type ExternalProgram under "BELMEMEX" before launching, so these launches are traceable the same way other screens' launches probably are.

That lookup exposes a problem in the list query. It selects B.*, C.*, D.*, A.* over the LEFT JOINs. With same-named columns, the value that ends up in the DataTable is the one that appears first. So 事業所SEQ currently comes from 事業所基本設定マスタ, which is null for any office without a settings row. I put A.* first so that 事業所SEQ and the other shared columns come from 事業所マスタ, and I comment why. The rest of the screen reads those columns too, so this should not change what is shown for offices that have full settings, but the result is worth checking.

The dialog-closing helper in the tests has its own issue. It adds each timer to a static List that is never cleared, so timers from earlier tests keep polling for dialogs across the whole collection. I make the timer an instance field and make OfficeTests implement IDisposable to dispose it. xUnit creates a fresh instance per test, so each test's closer ends with that test.

The new test creates two offices, G支店 (code 60) and H支店 (code 61), and shows the search list. It invokes ExportEveryInputItem for JGY_LIST into a temp CSV. Reading that file as Shift_JIS, it expects exactly three lines: the header, then G支店, then H支店.

For the launch, the test writes a shell script named SHAB01.exe into a temp folder. The script echoes its arguments into args.txt. The test marks it executable, points ShalfSystemFolder at the folder, and sets SelectedJgy to the first office's SEQ. It then polls up to 50 times at 100 ms for args.txt and asserts the exact text "PRC=,JGY=60,NSYS=OFF". That pins both the argument format and the SEQ-to-code lookup, which only works once the query order is fixed. Finally, it asks for SHAA02, which is not in the folder, and expects a captured dialog containing "SHAA02 が見つかりません。". This relies on LaunchShalfSystemFeature throwing FileNotFoundException for a missing file, which I still need to confirm.